The launcher end-to-end test does not check what a logged-in player sees when the server goes into maintenance. It should cover both directions: the play button switches to maintenance while the flag is on and returns to play once it is cleared.

The test currently logs in through the form, checks the saved config and that the hwid reached the server, and then logs out. Nothing between those steps covers the server's maintenance flag after login. That flag is the point where a player already past the login screen must be stopped. I want to toggle the flag on the fake server with server.Edit, replacing "\"maintenance\": false" with the true form. Then I fetch info again via EvtaNix.Launcher.Api.Info using the ticket from the form's "login" field, and feed the result to the form's ShowInfo. After that, the "playBtn" text should read MAINTENANCE.

Flipping the flag back and repeating the fetch must restore PLAY, so the test also catches a button that gets stuck. A small local Info helper keeps the two refreshes identical. I am putting this check before DoLogout so the ticket is still valid. This relies on the server's info body containing that exact maintenance text, which I should confirm.